The archive's character page throws when it opens and the first hero in the list has not been met or recruited yet. It should open on that hero as not met, showing the "someone's story" title and the met count, without an exception.

On open, the page marks m_heros[0] as selecting and calls SetRightDetail with a null icon. The comment there admits this only works while the first hero is recruited. For an unrecruited hero, SetRightDetail takes the branch that sets the "someone's story" title, hides the drama list scroll and calls available_place.Activate(icon). Activate reads the icon's data, so the null throws. A player who has not met the first hero hits this every time.

I pass m_heros[0].icon instead of null, so the poster panel gets real data when the cell is already filled. The icon may still be null if the scroll has not filled that cell yet, so the unrecruited branch also needs a null check and leaves the panel hidden. I could instead hold off on SetRightDetail until the cell is filled, but that is more intrusive. The title and caption should still be set. A test should seed a save with the first unlock removed, open the characters page, and check that there is no exception, that the count reads "Characters met: 1" and that the title reads "Someone's story".